The kill-streak reward has no test. Killing ten zombies in quick succession should show "10连杀！奖励30金币" in the battle screen's kill tip. A gap of more than two seconds between kills should break the streak, so a slow tenth kill earns nothing. Both rules need a test so later battle changes cannot silently break the reward.

The streak logic sits behind `battleSceneManager.ZombieDie` and reports through `killZombieTipLabel` on the `BattleSceneNGUI` root object. I want a rules test beside the other battle tests. It starts map 101 on "scene_1" and runs some frames so a zombie has spawned. It takes the first live zombie's `EnemyStatus` and calls `ZombieDie` on it directly, as often as I need. This skips aiming and shooting, so only the counting and timing get tested, not combat.

The test has two parts. First, nine quick kills, then 150 frames of waiting. That is probably more than two seconds at the engine's frame rate, but I need to check that. Then one more kill, and the tip must not show the reward. I assert only that the text is not the reward, because the label may hold some other message. Second, ten quick kills, then a couple of frames so the UI can update, and the exact reward text must appear. The pause in the first part also checks that the reset happens in time rather than needing some other event.